The FSM state overrides in the boxing game, starting with ShowTimePlayer2State and RoundRestState, name the inactive-transition parameter "infeirior", which is a misspelling. It should read "inferior" so the callbacks are easier to read and search, and match the intended term.

In ShowTimePlayer2State, OnInactive and OnInactiveDone take a Jalrinor.FSM.AbsFSMState parameter named "infeirior". OnInactive passes it straight to base.OnInactive, and OnInactiveDone ignores it. RoundRestState has the same typo in the same two overrides. It is only a local parameter name, so renaming it to "inferior" in both the signature and the base call changes no behaviour. Overrides in C# do not need to match the base method's parameter names, so this works whatever the base class uses. It is probably worth a look whether AbsFSMState declares the same spelling, since named-argument callers bind to whichever declaration they see.

I am fixing each state class and not adding any wrapper or alias, because a straight rename is the whole fix. The one edge case is missing a use: every reference inside a method body has to change along with its signature, or the code will not compile. No new test is needed. A clean build, plus confirming that inactive transitions still reach base.OnInactive, covers it.